When a hyperlink is made in the editor, the link dialog does not get the start and length of the words the user selected, and the clipboard data it uses is read before the editor copies. The dialog should receive the selection's position and length along with the editor's current copied content, so links land on the right words.

Right now the link handler saves RichTextBox1.SelectionStart in LinkSelectStart and SelectionLength in Pos. It then reads Clipboard.GetDataObject() before RichTextBox1.Copy() and Application.DoEvents(). So the data object is a snapshot of whatever was on the clipboard before, not the editor text just copied. Neither saved value is passed to richlink. For the position, the dialog only gets slctnstrtTextBox.Text, which is the caret position from the last mouse down, and that can differ from the current selection. I'll move the GetDataObject call to after the copy and DoEvents, the same reordering the remove-hyperlink path needs. After frm.Show(), I'll set frm.startposBox.Text to LinkSelectStart and frm.selLengthBox.Text to Pos. I capture these before the copy step because SelectAll replaces the selection.

I'll leave the existing slctnstrtTextBox hand-off alone, since richlink may still read it. I still need to look at how richlink uses startposBox and selLengthBox. I also need to check how it handles a zero-length selection. A test should select a word away from the last click point, start a link, and check that both boxes show that word's start and length. It should also check that the data object holds the editor's text, not what was on the clipboard before.